Some header comments in the draw-ticket producer and the report language helper cite numbered build labels and other file paths. That tells a reader nothing about the current code and is misleading. Rewrite them to describe only what the code does now, without changing any behaviour.

The class comment above the background producer in WELVOLIA.Common.AutoPrintDrawTicket cites "005" and "006" labels and another file path. The comment on DrawTicketPendingPrintEnqueue calls it "the name the 006 AutoPrintDrawTickets calls". The facts worth keeping are the queue m_queue_draw_tickets, the ticket entry and status names, and the Draws.CommonGenerateTickets overload (not a PromoBox generation). The method forwards to EnqueueDrawTickets, and that part is fine. I keep those facts and drop the build labels and path notes. I could delete the comments entirely, but the point about which overload is used and which queue is read is useful to whoever maintains the printer threads.

Only comments change here, so no test is needed beyond confirming the project still builds. The GenericReport language helper has the same kind of header. I trim it to say it returns an English (NLS09) or Spanish (NLS10) label. Other files probably carry similar labels, and I still need to search the project for them.